Game state handling across the menus and gameplay logic relies on raw integers: 8 for resume, 10 for settings, 13 for the pause menu, 1 for car selection, and so on. Readers have to remember what each number means, and comments exist only to decode them, as in the pause menu's time-freeze rule. A mistyped number compiles silently and sends the game to the wrong screen. The goal is for every state check and assignment to read by meaning, with no change in behaviour.

In the pause menu, DisableMenu leaves Time.timeScale frozen when CURRENT_GAME_STATE is 8 or 10, and a comment is needed to explain that these are resume and settings. The Escape key and the Resume button set state 8. The Settings button sets 10 and records 13 as PREV_GAME_STATE. Quitting sets GameData.TARGET_GAMESTATE to 1 before loading "GarageSceneLoading". The same numbers are spread across PlayGameLogics, GameOverMenu, InGameMenu, SettingsMenu, UpgradeCar, LeftMatchMenu, VehicleControl and GameData. SettingsMenu, for example, greys out the GFX button when PREV_GAME_STATE is 13.

I want named constants on GameStates, such as GAME_STATE_RESUME, GAME_STATE_SETTINGS, GAME_STATE_PAUSE_MENU and GAME_STATE_SELECTCAR, and I want every literal replaced with them. An enum would be the more typed choice, but CURRENT_GAME_STATE, PREV_GAME_STATE and TARGET_GAMESTATE are ints, and PlayGameLogics switches on CURRENT_GAME_STATE. The constants have to be compile-time const so they can appear as case labels. Switching to an enum would mean changing every field and comparison at once.

Each constant must keep its exact current value. Otherwise the resume path, the settings round-trip through PREV_GAME_STATE, and the garage handoff through TARGET_GAMESTATE would break without any error. Before I finish, the files I haven't touched still need a search for leftover literal states. The pause menu comments should describe the rule by meaning rather than by number. There is no new behaviour to test. A useful check is to pin the constant values against the old numbers: pause to settings and back must keep time frozen, resume must keep it frozen, and quitting to the garage must restore timeScale to 1 and land on car selection.